Custom program step ids keep climbing every time a program is saved, but the step tables store them as smallint. Eventually saving fails with overflow. We need a way to tell ahead of time that re-indexing the steps is due, and how many rows should remain afterwards.

ReindexingDatabase exists, but nothing decides when it is worth calling. Ids in tblCustomProgramStep only grow as programs are saved, so gaps accumulate. The real limit is the smallint range, not the number of rows. I want a check that looks at MAX(fldId) against short.MaxValue and triggers early, at 90 % of the range, so there is headroom. I also want COUNT(fldId) out, because after a compacting re-index the highest id should equal the row count. I am computing the threshold as short.MaxValue * 9L / 10 in long so the multiplication cannot overflow.

A re-index is pointless when the table is already dense, meaning the highest id is no greater than the count. Renumbering would gain nothing, so that condition gates it too. An empty table probably makes MAX return NULL, so I need to check how GetDbValue<long> handles that. Tests should cover these cases:
- a sparse table above the threshold returns true with the correct count;
- a dense table above the threshold returns false;
- anything below the threshold returns false.